The loop points grid in the zone form has a right-click menu that only adds or deletes zones. To move a point to another logical address, or to see how a device is wired, the user has to leave the grid and work elsewhere. I want two more entries in that menu for the point on the current row. "Indirizzo logico" moves the point to a free address and keeps its description, its emergency settings and the points that depend on it. "Cablaggio" opens the wiring picture that fits the loop protocol and the device type. Both entries should appear only when the menu is opened on a point row.

Today the dgZoneLoop context menu, contextMenuZone, holds only the add-zone and delete-zone items, and one Opening handler controls them. Moving a point and showing its wiring are both possible in the program already, since FormLogico and FrmCablaggi exist, but neither can be reached from this grid. I'll add two menu items and give them their own Opening handler. That handler shows the items only when the menu's SourceControl is dgZoneLoop and there is a current row. I keep the zone handler as it is rather than mixing the two sets of rules together. The handlers go in a separate partial file of FormZone, so the new behaviour stays apart from the zone logic.

For the move I'll follow what FormPhisical does rather than invent a new rule. First I build the list of enrolled addresses and pass it to FormLogico, which probably uses it to offer only free ones. If the address that comes back equals the old one, I do nothing. Otherwise I copy the Device entry to the new index and un-enroll the old one. Then I run InitLoopDevicePrg so the programming restarts from the new address, and after that I copy EmergencyConfig back from the old slot. The order matters there, because the init call takes EmergencyConfig[nuovo] by ref and would overwrite the settings I want to keep. The type and description travel with the copied struct. Every enrolled device whose Father was the old address must be pointed at the new one, otherwise child points are left hanging off an empty slot. Finally I refresh the grid with FormToUnaZona and RefreshFormToStruct.

The wiring item is simpler. I pass nCent, LoopNum and the current point to FrmCablaggi and let that form choose the picture as it already does. Both actions read the address from the first grid cell with Convert.ToByte, since the grid shows it as zero-padded text.

The first test enrolls point 5 with a description and gives point 9 a Father of 5. It then picks address 20 in FormLogico. Setting SelectedValue does not raise SelectionChangeCommitted, so the test calls OnSelectionChangeCommitted through reflection. The test then pins several things. Point 5 is no longer enrolled and point 20 is. The description moved with it. PointTrigger is 20, which shows that the re-initialisation ran. Point 9's Father is now 20. A "020" row appears in the grid.

The second test sets the loop Type to 2 and a device sw_type to 90, with path_img set to "/img". It expects the picture "/img\XP95 CALL POINT.JPG", which checks that the loop protocol and the device type reach FrmCablaggi. Both tests also check that the main form is enabled again after the dialog closes and that no errors were logged.